The try-equipment spawn code and several UI and logging scripts are full of explicit casts that add nothing: numeric casts, Object and Component casts, and delegate casts. They make simple calls hard to read. Clean them up so the code reads naturally, with no change in behaviour.

In the try-equipment branch, SpawnPlayer switches on equipmentKind. It passes kindOfModuleToTry, cast to int, to CreateTryingAircraft, CreateTryingWingman or CreateTryingDevice. The wingman and device cases first spawn aircraft 0. DeviceController's SetIconDevice gets the same cast. That field is probably already an int, so the cast is noise. I will check its declaration and the parameter types first, because if it is an enum, dropping the cast will not compile. I am removing only casts, not restructuring the switch, so the spawn order stays exactly the same.

The same cleanup runs through the other scripts. Dropping (Object) before a null check keeps Unity's overloaded equality as long as the singleton type derives from Object. Dropping (float) before SetText and DOTween.To still resolves to the float overloads. The Firebase Parameter calls need a closer look. If Power or another value is not an integer type, the overload picked could change from long to double.

A test should confirm that each TryEquipment mode still spawns the right aircraft, wingman or device, and that the device icon still shows.